Stopping the registry monitor does not wait for its background thread. The wait handle that thread blocks on is disposed while the thread may still be using it. After a stop returns, the monitor thread should be fully finished before its resources are released, and calling stop from that thread itself must not hang.

Right now StopMonitorRegistry sets the stop flag under the lock and signals _changedEvent. It then disposes the event and nulls it straight away, and drops the _monitorThread reference without joining. The woken thread can still be inside a wait or touching _changedEvent after it has been disposed, which probably surfaces as an ObjectDisposedException or a leftover running thread. Also, _isStarted is a plain bool read by another thread, so there is no guarantee the worker sees the change promptly.

I'll keep the Set where it is. Then I join _monitorThread before disposing, and only afterwards dispose and clear the event. Joining while holding the lock could deadlock if the worker's loop takes that lock; that still needs a look. Making _isStarted volatile lets the loop observe the stop without going through the lock. If stop is called from the monitor thread itself, a join would wait forever, so I skip it when _monitorThread is Thread.CurrentThread. A test should check that after stop returns the thread is no longer alive, that no disposal exception occurs, and that stopping from inside the monitor thread returns.